When a report is exported to Excel, the downloaded .xls file is corrupted. The page's HTML markup gets written after the workbook bytes, so Excel complains about the file or fails to open it. The download should contain only the workbook.

Both export paths send the file the same way. They set an attachment Content-Disposition, write the workbook with SaveToStream in Excel8 format to the response output stream, and call Response.Flush. After that the page lifecycle keeps going, and the normal render writes the page's HTML into the same response, right behind the binary workbook. Flushing only pushes out what has already been buffered. It does not stop anything written later. Setting Response.SuppressContent = true right after the flush makes the rest of the page output be dropped.

I prefer this to Response.End, which throws ThreadAbortException. One of the paths also still closes workbookInProgress after the flush, and Response.End would skip that cleanup and the debug log line. I need to set the flag in both methods, because each one sends a workbook. A test should download the export over HTTP and check that the body parses as an HSSF workbook with nothing after it.